Several scripts, including the zombie demo scene manager, carry redundant code that adds noise and likely draws redundant-cast hints from the IDE. The most common case is casting an instantiated prefab to GameObject when it already is one. The code should be tidied while zombie spawning behaves exactly as before.

When the scene manager spawns a zombie, it picks a random prefab from ZombiePrefabs and a random wandering point. It calls Instantiate with the point's position and its rotation, turned by a random yaw between 0 and 180 degrees. Then it applies `as GameObject` to the result before adding it to Zombies and parenting it under parentForAllZombies. If ZombiePrefabs is declared as GameObject[], which is probably the case, Unity picks the generic Instantiate overload and the result is already typed GameObject. The `as` cast then does nothing except hide intent. I still need to confirm that declaration, because with a plain Object[] the cast would be required and dropping it would break the build.

I'll just drop the cast rather than writing Instantiate<GameObject> or a hard (GameObject) cast. The generic overload is inferred anyway, so plain removal is the least noisy option. The same cleanup applies to the radar scripts. It also covers a needless float cast in the resolution calculation and a redundant zero-initialisation of waitTime in PlayerMotor. None of these should change behaviour. The check that matters is that the project compiles and that zombies still spawn, join the Zombies list and sit under the parent object.